Two problems in the comments mention UI. When no item is selected in the suggestion list, pressing Up should wrap to the last entry, but it does nothing sensible. Also, when the user types quickly, an older mention search can finish late and overwrite newer suggestions. Up should wrap from "nothing selected" to the last item, and only the newest search should publish its results.

In the key handler, Up sets SelectedIndex to lastIndex only when currentIndex == 0 and otherwise uses currentIndex - 1. With nothing selected the index is -1, so Up produces -2, which is not a valid selection. The comment says Up and Down wrap at either end, and Down already goes to index 0 from -1. Changing the test to currentIndex <= 0 sends both 0 and -1 to lastIndex. I leave Down as it is.

In the mention search, each call cancels the previous mentionsCancellationSource and stores a new one in the field. After awaiting Task.WhenAll, though, it checks this.mentionsCancellationSource.IsCancellationRequested. By then a newer search may have replaced the field with a fresh, uncancelled source, so the stale search passes the check and overwrites the newer results. That is exactly what the nearby comment says must not happen. The fix is to keep the source in a local variable and check that local after the await, so each call tests its own source. The Task.Run calls still pass the field's Token. They read it before any await, so it still belongs to this call's source, but switching them to the local would be clearer. Tests should cover: Up with no selection selects the last item; Up at index 0 also wraps to the last item; and if two searches overlap and the older one finishes last, the newer results remain.